When a recompiled ARM9 function returns through an indirect jump, the CPSR Thumb bit is set from bit 0 of R14. It should instead reflect bit 0 of the address actually returned to, so that execution resumes in the correct ARM or Thumb state.

Right now each of these return epilogues calls WriteCPSR with bit 5 cleared and then rebuilt from bit 0 of ctx.R14. In the two functions here, R14 is first copied into _tmp, then IndirectJump goes to _target, and TailJump is handed _tmp and _returnAddress. Nothing guarantees that R14 still holds the return address by the time the _return label runs. The address being returned to is _target. If R14 and the real destination have different low bits, the processor lands in the wrong instruction-set state. The fix is to take bit 0 from _target, and to update the comment to say "return address".

The same pattern appears in many other generated functions, and the local name for the return value varies among them. All of them need the same fix, using whichever variable feeds IndirectJump or the return check. A test should return to a Thumb address while R14 has bit 0 clear, and the reverse case too. It should then assert that CPSR bit 5 matches the destination, and that the other CPSR bits are unchanged.